The machine list goes stale. When a machine's realtime status changes, its row and any open tabs for it keep showing the old state. The only visible reaction is the "machine ready" popup when the machine starts running.

The machine context menu also lacks actions users need:
- cloning an off machine,
- moving a machine to another service package,
- downloading an .rdp file for Windows machines.

There is also no way to report a problem with a machine. The list should follow live status, and these actions should be available, but only when the machine's state allows them.

`MachineViewModel.Receive(MachineImageProgressMessage)` ignores every status except `RUNNING`. In that case it posts to the UI thread to show the ready popup. Everything else only reaches the list through a full `LoadAsync` when a `MachineListChangedMessage` arrives. So a machine that stops, or changes state in some other way, stays wrong in the list and in its session tabs until something else triggers a reload.

I want each status message applied to the matching row in `_all`. That means setting `Status` and `IsMachineOnline` from the message, re-running `ApplyFilter` because filters may depend on status, and calling `Sessions.SyncMachines(_all)` so open tabs follow.

A full reload per message would also work, but it is heavy for a stream of progress events. Patching the row in place is cheaper. I'll post it to the UI thread because `_all` and the filtered view belong there. I'll post it before the existing popup post so that, on running, the row is already updated when the popup appears.

There are guards to get right:
- A status value the enum doesn't define must be ignored rather than written into the row, so I check `Enum.IsDefined`.
- A machine id not in the list is a no-op.
- A message carrying the status the row already has returns early, so repeated progress messages don't re-filter and re-sync every time.

The popup path keeps its own `RUNNING` check and stays as it is.

For the menu, I'd rather show the new entries disabled than hide them, so the menu layout stays stable. That means `Menu` gains an optional `enabled` argument that defaults to true, so the existing entries stay enabled. The rules are:
- Clone is enabled when the status is in `MachineConditions.IsShuttingDown`. That name reads oddly against "the machine must be off", so I'll double-check that set really means the off states.
- Change package is enabled when the status is in `CanChangeServicePackageStatus`.
- Download RDP is enabled for any OS other than Ubuntu.

Each action opens a dialog:
- Clone gets its own dialog view model. It asks for a copy count, calls `CloneMachine`, and on success sends `MachineListChangedMessage` itself.
- Change package reuses the package picker. If a package comes back, a private `ChangePackage` builds a `ChangeServicePackageRequest` with the access token, device information, machine id and package id, and calls `ChangePackageMachine` off the UI thread. It shows a success notification, the balance message when the server answers `BALANCE_NOT_ENOUGH`, or a generic failure otherwise. It then reloads in every case, since the machine's state may have moved either way.
- Download RDP reuses the connect dialog in download mode instead of adding a separate downloader, since that dialog already knows how to produce the connection file. I need to make sure its `Initialize` accepts a `startInDownloadMode` flag.

Reporting an issue is not a menu entry. It is a `ReportIssue` command the row binds to. Visibility comes from a `CanReportIssues` property on `MachineDto` backed by `MachineConditions.CanReportIssuesStatus`.

Alongside this, the clone and report-issue dialog view models need transient DI registrations and views. The localization keys used here need entries: `Machine.ChangePackage.SuccessFormat`, `Machine.ChangePackage.Failed` and `Machine.Common.RentalBalanceNotEnough`. I also need to confirm `SelectPackageDialogViewModel` resolves from the container and that its result exposes `Package`.

Tests should pin down the following:
- A status message for a listed machine updates its status and online flag and re-syncs sessions.
- An unknown machine id, an undefined status, or an unchanged status leaves everything untouched.
- `MenuItems` enables Clone and Change package exactly per those condition sets, and disables Download RDP for Ubuntu.
- `ChangePackage` maps success, `BALANCE_NOT_ENOUGH` and any other reply to the right notification, and reloads the list afterward.